When the local database has to be created on first run, PrepareDb returns before creation and data transfer finish. The optimize step can then run against tables that don't exist yet, and any failure during creation escapes the error handling. Creation should finish, with failures caught and logged, before startup goes on. Upgrade scripts whose names contain ".scale_db_" should also get a correct version number.

On the create branch, PrepareDb starts InitDataBase and DataTransfer with Task.Run and never waits on the returned task. The method returns at once. The finally block then calls _dBHelper.ExecuteOptimize, possibly before the schema exists. An exception on that task never reaches the catch. I am calling .Wait() on the task. This keeps the work on a pool thread but blocks PrepareDb until it finishes, so the finally block runs only after creation is done. A failure then surfaces as an AggregateException, which the general catch (Exception) handles. Making the method async would spread changes up to every caller, which I would rather avoid. If this is ever called from a UI thread, the inner code probably must not marshal back to it, or the wait will deadlock. That still needs a look. The Product.Service PrepareDb has the same pattern, so it gets the same wait.

Separately, the upgrade-file version parsing strips "Scales.Main.Resources.upgrade" and ".order_" but not ".scale_db_". For those scripts, GetVersionNum is handed a leftover prefix. I am adding that replacement too. Tests should check that optimize runs after creation, that a creation failure is logged, and that a ".scale_db_" script name yields the expected version.